When several rewards are granted one after another, the reward labels pile up. Text from an earlier reward stays on screen next to the text of the new one, which misrepresents what the player actually received. Each reward's texts should appear together and then fully replace whatever the previous reward showed.

Today ShowText sets the text of the given label and prints it, and nothing ever clears the other labels. If one reward sets gold and a ruby line, and a later reward sets only a ticket line, the old gold and ruby texts stay visible. One reward's texts probably arrive as several ShowText calls within the same frame, so I can use Time.frameCount as the grouping key. I store the frame of the last show. The first ShowText call in a new frame blanks all eight labels, and the later calls in that same frame only add their own text. This keeps every caller unchanged and avoids threading an explicit "begin reward" call through every place that grants something.

The clearing runs before the labels are initialised only if ShowText is called before InitGUI. I still need to check that callers guarantee InitGUI runs first, or the loop would hit null labels. Two unrelated rewards granted in the same frame would merge, which I think is acceptable. A test should grant two rewards in separate frames and check that only the second reward's labels hold text. It should also check that several texts from one frame all remain.